The indicator list form calls two shared helpers, one that reads the text block for the selected indicator and one that keeps the three parameter boxes to digits, under names the rest of the project no longer uses. The form should call the same helpers, by the same names, as the other forms, so that it builds and keeps working. Loading, saving and typing parameters should behave exactly as they do now.

frmIndList calls Database.GetIndParams in two places. When an indicator is selected, it reads the text between "<PAR>" and "</PAR>" and splits it on commas into the three boxes. When saving, it reads everything before "<PAR>" and then rebuilds the parameter block. The shared KeyPress handler for the three boxes calls Database.OnlyDigits. The main form's code goes through getdBlock with the same argument shape (a name, 0, a start marker, an end marker, an empty string and three False flags), so that is probably the real name of the block reader. The digit filter is probably Database.NumbersOnly. I still need to check both in the Database module.

This is a rename only. I keep every argument and marker exactly as it is, rather than adding wrapper aliases in Database, so that there is a single name for each helper. The existing behaviour stays as it is: when fewer than three values come back, a(1) or a(2) throws, the exception is swallowed and the remaining boxes stay empty. A test should check three things: selecting an item fills the boxes from its <PAR> block, saving 14, 3 and a blank third box appends "<PAR>14,3</PAR>", and non-digit keys are rejected in all three boxes.